The test helpers and the console host each carry their own copy of two things. One is the path to the game-prefabs asset bundle next to the binaries. The other is the "prefabs that carry an ItemDrop" filter used to feed ObjectDB. The copies can drift apart, and then the tests stop exercising the same inputs the host runs with. There should be one definition of each that both sides share.

Right now `Host.Main` builds the default path with `Path.Combine(AppContext.BaseDirectory, "game-prefabs.txt")` and filters items inline with a `Where` on `GetComponent<ItemDrop>() != null`. The test-side `Game` class repeats that path in `Prefabs()` and has its own `Items(List<GameObject>)` with the same predicate. The pricing tests call `Game.Items(game)` before `Host.WakeObjectDB`. If someone later changes what counts as an item, or where the bundle lives, they must remember both places.

I'll move both onto `Host`, because `Host` already owns `LoadGamePrefabs` and the wake helpers. The path becomes a static readonly field and the filter a public static method that takes `IEnumerable<GameObject>`, which is wider than the old `List` parameter. `Main` and `Game.Prefabs()` then use those. `Game` loses `Items` along with its now-unused `System`, `System.IO` and `System.Linq` usings. The three pricing tests switch from `Game.Items` to `Host.Items`, and this includes the one where ObjectDB wakes before the scene. Their assertions stay as they are. They should still pass unchanged, which confirms the shared filter selects the same prefabs.